When an ODIN client's IPO bid is short of funds, the shortfall is meant to come from the client's other products. Today the available total counts money those products hold as trading reserve. Transfer failures and a short total are not reported, and a successful outcome can be lost. The bid should see only truly free balance and return a clear failure message.

In the loop over the client's products other than 7, I add dProdBalance from ProductBalance to TotalAvailableBalance before TradingReserveBlockBalance reduces it for products other than 7 and 8. The total therefore includes reserved money, and the bid can look covered when it is not. I will move the accumulation after the reserve adjustment, so the total is the sum of the amounts actually used per product. Further down, the FundAllocation call that moves TotalAmount into product 7 returns a string that nobody checks. When it is "N", I will add message IPO23 and set ResponseStatus false. The enclosing branch, probably the one that decides whether the balance covers the need, has no else. I will add one that reports IPO24 so the caller no longer gets a silent success. Near line 710, a successful objops is never assigned back to objResponse, so its data is dropped. Assigning it in the else branch fixes that.

A test should set up an ODIN client whose priority products hold reserve. It should check that only the balance net of reserve is moved, and that the product balances read in paise change as expected. It should also check that a total short of the need fails with the message rather than passing.